Saving results or any file fails when the output path is just a file name with no folder, such as "bare.txt". A bare name should mean a file in the current folder, as users expect, rather than an error before anything is written.

Both SaveFile and, for text and XML output, the setup code that runs detectFormat make sure the target folder exists first. They do this by passing Path.GetDirectoryName of the path to Directory.Exists and, when that returns false, to Directory.CreateDirectory. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which throws, and the file is never opened. The fix is to skip folder creation when the directory part is empty. The file then resolves against the current folder when the StreamWriter or other writer opens it. I keep the existing check and only add a length test in front of it in both places, rather than building an absolute path, so relative paths keep their current meaning. I am not touching the case where GetDirectoryName returns null. That still needs a look.

The existing test writing to dir/out/rows.txt should keep passing, since nested folders are still created. I am extending it so that it also switches Environment.CurrentDirectory to the temp dir. It then constructs a ResultsSaver with OutputFile "bare.txt", closes it, and asserts that the file exists there. It restores the old current directory in a finally block so other tests are not affected.